The product table in the Inventory class has no entries for the two new tool items, the envelope collector and the building paper box. Their product IDs exist, but nothing describes them as products. Any code that looks them up by ID therefore finds nothing: inventory counts, names, icons and shop or reward screens. The game should treat both like the other bought-in tools, such as Blade and Blocks. Each should be its own single ingredient, with no crafting chain. Without entries, any feature that hands out or shows these items will break at runtime.

The Inventory class holds a static table of ProductInfo rows, one per PRODUCT_IDS value, and lookups such as getProduct work against it. The tool items already in the table, Blade and Blocks, follow a fixed pattern. Each uses ProductColor.Instance.ToolColor and CATEGORY.Tools, is not organic (false), has a field of 50, and lists a single Ingredient that is the product itself with quantity 1. The PRODUCT_IDS enum now goes on past Orange_Juice with ENVELOPE_COLLECTTOR and BUILDING_PAPER_BOX, followed by more IDs for mills, materials and so on. Neither of those two has a row yet, so looking either one up probably returns nothing or fails.

I will add two rows right after Blocks and copy the Blade and Blocks shape: CATEGORY.Tools, ToolColor, the self-ingredient, and Blade's trailing numbers 1,1,1,false,1. I will keep the enum's misspelling ENVELOPE_COLLECTTOR because the row has to refer to that exact member. The display strings are "Envelope Collector" and "Building Paper Box". I am using CATEGORY.Tools and not a new category because the new PRODUCT_CATEGORY.RESALE maps to CATEGORY.Tools. Screens that skip ingredient display for resale items will then handle these two correctly. A category of their own would slip past that check.

The other new IDs, SAW_MILL through GLASSES, still have no rows, and I am leaving them for later. Any code that walks the whole enum and expects a row for every ID needs a check. I also need to check how lookups behave, since some may index the array by position and others match on ID. In that case, placing these rows in the middle of the table could matter. A test should confirm that getProduct returns these two items with the right names and CATEGORY.Tools. It should also confirm the existing entries, Carrot for example, still come back unchanged.